Events never fire in a running game. The event service exists, but nothing calls it as days pass. Several of its helpers still throw "not implemented" while they wait on other services. Those are the gap between weighted events, the count and drawing of active agents, and reading and changing the resource amounts in the center. Events also forget which of them already triggered when the game is saved and loaded. As a result, one-off events could fire again after a reload. Events should fire on their days, work against real agents and resources, and survive save and load.

Today the event service has a public StartDay(int day). Each day it triggers non-weighted events that are due and whose conditions hold. On days that divide evenly by DaysBetweenWeightedEvents, it also draws one weighted event. Nothing drives it, though. It does not take part in the time system, so StartDay is presumably called from nowhere or only by hand. Five private members throw NotImplementedException, each naming the dependency it waits for: DaysBetweenWeightedEvents, ActiveAgentCount, DrawActiveAgents and the two resource helpers. Reaching any of them would crash.

Those dependencies now exist. IEventsBalancing provides DaysBetweenWeightedEvents, IAgentService provides ActiveAgents, and there is a TakeRandom extension in the randomness utilities. The resource account service's Center offers Amount, Add and RemoveUpTo. I will wire each helper straight to these. Amount is cast to int because the event code works in ints. A negative change goes through RemoveUpTo with the amount negated, so an event can empty a resource but never push it below zero. Add would not be right for removals, and I do not want a hard Remove that might fail.

For timing, I make the service ITimeDependent and make StartDay private, so the tick is the only way in. A day starts on round 1 and on every tick marked IsEndOfDay, and I pass tick.Days in as the day. The alternative would be having some game-loop class call StartDay. That would spread day-boundary logic around, whereas the disaster service is also becoming ITimeDependent in the same way. One thing I still need to check is that tick.Days on the end-of-day tick is the number of the day that is starting. Otherwise events would fire a day off. The round-1 case covers day one, which has no preceding end of day.

For persistence, I implement IPersistentService and use the new eventsAndDisasters section of GameData. WriteTo stores the ids of events whose HasTriggered is set, as strings. ReadFrom sets HasTriggered on every event according to whether its id appears in that list. It clears the flag on events that are missing, so loading into a session that is already running does not keep stale flags. This depends on HasTriggered being settable and on event ids rendering stably through ToString. The service also has to be registered wherever time-dependent and persistent services get collected. That registration still needs a look.

Tests should pin down several things. StartDay runs on round 1 and on end-of-day ticks, and not on other ticks. A weighted event is drawn only when the day is a multiple of the balancing value. A negative resource change on a small stock leaves zero rather than throwing. DrawActiveAgents returns at most the requested count, all of them from ActiveAgents. Finally, a write-then-read round trip restores the triggered flags, including clearing flags that are absent from the data.